Opening the add-device screen crashes when the pending item has no list of similar devices, because building the list of old devices to replace assumes that list always exists. The screen should open normally with an empty replacement list instead.

The constructor creates OldDevices and NextCommand and then calls PopulateOldDevices with pendingItem.SimilarDevices. That method loops over the list and adds a ReplacementItem for each device, unselected, using its FriendlyName. When SimilarDevices is null, the foreach throws, and the whole view model fails to construct. A null SimilarDevices just means there is nothing to offer as a replacement, so it should be treated the same as an empty list.

I could put a null check in the constructor before the call, or default the list upstream. But PopulateOldDevices is the code that actually walks the list, so guarding there covers every caller. I'll loop over similarDevices, or Enumerable.Empty when it is null, and update the constructor comment, which currently warns about the throw. Enumerable needs System.Linq, so I still need to check that the file already imports it. Tests should construct the view model with a null SimilarDevices and expect an empty OldDevices and no exception. A populated list should still yield one unselected item per device.